Several screen test classes each keep their own private copies of the same helpers for building child objects and setting private serialised fields. The copies have already drifted in how they behave. One shared set of helpers should serve every screen test, so fixtures are built the same way everywhere.

This popup test defines its own Child, which always makes a new GameObject and parents it with worldPositionStays false. Its Set looks up a non-public instance field on the target's exact type and returns nothing. GachaShopRulesTests and WeaponJobsTests carry near-identical versions with small differences. One walks base types for the field, one takes a Transform, and one builds paths. Rather than fixing each copy, I am moving them into one static class that the tests import with using static. The call sites in this file can then stay as they are.

The shared versions behave a little differently, and I need to confirm this test still holds under them. Child parents with the default SetParent, so world position is kept, and it reuses an existing child of the same name instead of adding a duplicate. Set is generic, returns the value, and searches base types. Calls here that pass plain values should still infer T. The test should still show that clicking ok answers and leaves the window CLOSING.